On the approval and time-expense screens, the alert popup attached to the alert image does not animate open or closed. Hovering, leaving, tapping, or changing focus or view-model state should show and hide the popup reliably. Today these actions fail, probably by throwing at runtime. Users rely on this popup to see current validation alerts, so it needs to work on every view that has one.

Every view with the alert popup drives it through two storyboards, AlertPopupOpen and AlertPopupClose, calling Begin() with no argument. This happens from the mouse enter, leave and left-button-up handlers, from the property-changed handler and from the focus-changed handler. In at least one view the storyboards are resources, and the field setup still fetches them with FindName, which probably returns nothing for a resource. A storyboard taken from resources that targets elements by name has no name scope when started with the bare Begin(), so names such as AlertPopup or myScaleTransform cannot be resolved and the animation probably throws. Calling Begin(this) gives the storyboard the control's name scope, and the named elements then resolve. I prefer this to setting Storyboard.Target on each timeline in code or moving the animations into XAML triggers, because it is a one-argument change at each call site and leaves the XAML as it is.

The same change has to go into every approval and time-expense view that uses these storyboards. In the view that looks them up with FindName, the lookup must become LayoutRoot.FindResource. The other views still need a check of how their fields are assigned. Tests should confirm that hover opens the popup, leaving closes it, tapping toggles it, and a focus or property change closes an open popup, all without exceptions.